The sound slider in the options panel can only be moved by dragging, and the host has no command for a drag. Tests and scripted runs therefore cannot set the sound level. There should be a tappable way to turn sound fully off or fully on from that panel.

Today the options panel builds a sound slider object with minLevel -30 and maxLevel 0. It has a cardback sprite called "Sound Level" as its visual. The level only changes through a drag. The test host drives the game with commands such as "tap" and "wait", and nothing there maps to a drag. So a test cannot reach any setting of the level. I could add a drag command to the host, but that is more machinery than a two-level check needs.

Instead I'll parent two uGUI buttons under the slider's transform, one at each end, at x of -3 and 3. "Sound Off" calls setSFXLevel(0f) and "Sound On" calls setSFXLevel(1f). Both are created through UiButton, so a tap by name reaches them. I still need to confirm that setSFXLevel takes a 0 to 1 fraction and not a dB value within minLevel to maxLevel. I also need to check that the two button names don't clash with existing tap targets. A test should tap each button and check that the stored SFX level and the slider handle end up at the matching extreme.